The cost-of-income form is refused even when it asks for a real change. An employee with several employments asking for raised costs cannot save it. Only a request for the kind the employee already has should be refused; anything else should save.

The KosztyVerifier compares `k.Zwiekoszne` for equality with a boolean test on `ph.Podatki.KosztyRodzaj`. Because it uses `==` between two booleans, each check also fires when both sides are false. Take an employee on Wiele20 who asks for raised costs (Zwiekoszne true). The first check compares true with false, so it passes. The second compares false with false, so it fires, because Wiele20 is not PodstawoweKoszty20. The form is rejected even though it changes something. The comments state the intent: refuse raised costs only when PodwyzszoneKoszty50 already applies, and refuse dropping them only when PodstawoweKoszty20 already applies. So each check has to be a conjunction, and I write it with `&&`.

The existing test only covers an unchanged form for Jeden20, which probably maps to PodstawoweKoszty20, so it never caught this bug. I am turning it into a theory with two rows. Jeden20 with "nie" must still yield exactly Strings.Ver_KosztyVer. Wiele20 with "tak" must yield no errors at all. I compare whole error lists through the Errors helper, which probably applies the "set Zwiekoszne=" command before saving, so no other verifier error can slip through unnoticed.